Item quality across the entity classes is set with bare numbers: 20 for the initial, not-yet-loaded state and 192 once a value is fetched. Readers can't tell what these codes mean, and typos go unnoticed. Each quality assignment should say in words what it means, so the intent is clear wherever items are created or loaded.

In this file every leaf item is seeded with Quality = 20: ValueLeaf, HWFailureLeaf, CommFailureLeaf, SampleLeaf and SampleRemoteLeaf. Each also gets Timestamp 0L and a default Value. Sibling entity classes do the same, and their load paths set Quality = 192 once real data arrives. These integers look like OPC-style quality codes, probably with 20 standing for an assumed or initial value and 192 for good. Nothing in the code says that, and any repeated literal can drift. I want named values, so I'll use a Quality type with Assumed and Good members and replace the literals everywhere. I'm not adding a local constant in each class, because that would still leave copies to keep in sync.

The ItemData.Quality property has to accept the new type. If it stays an int, the members need to keep the same numeric values, probably 20 and 192. Either way, serialization or anything that compares quality numerically still needs checking. This file only changes initial items, but the other entity files' load paths must switch to Good at the same time. A test should pin down that new items report Assumed and loaded items report Good, with the same underlying codes as before.